Summoning a hero from soul stones in the hero list is not covered end to end. A hero whose soul stones are enough shows "可召唤". Pressing it should ask for confirmation with a notice that gives the gold cost. Confirming should switch to the get-hero reveal screen, showing the hero's name and model and a congratulation tip. The player's hero, bag and gold on the server should update, and pressing OK should return to the hero list with the hero marked as owned. I want this whole flow verified so that regressions in summoning are caught.

The other tests in this class drive a `Game` harness. They seed server state under `game.Server.State.Sync`, enter the game, open menus through `MenuRootController`, and poll with `game.RunUntil`. I want a new test that follows the same pattern for summoning. I give player 10001 30 of item 11003 and 25000 gold (item 1). Then I open `MenuType.HeroList` and expect hero 1003's chip text to read "可召唤". Pressing the hero should bring up a `NoticeDialog` saying "花费20000金币召唤英雄：火焰法师？". After OK, the reveal board under UI/Menu/GetHeroBoard should appear and `CurrentMenuType` should be `MenuType.GetHero`.

The reveal needs checks on several layers. The Name label should read "火焰法师". A "Mage(Clone)" model should be instantiated under Altar/HeroPos, which confirms the right prefab is used, not just the right text. The Show panel appears after a delay, so I wait for it before asserting that the tip starts with "恭喜召唤出英雄“火焰法师”，并获得灵魂石30个". I use StartsWith because there may be more text after it. On the server side, under the lock, the hero's Rank should be 2 and gold should drop from 25000 to 5000. That 20000 difference matches the dialog's price, so the cost shown and the cost charged are the same. The 11003 count should still be 30. That matches the tip's wording that 30 stones are gained, so seeding 30 only proves the stones aren't consumed, not that they're granted. Seeding a different amount would settle that.

Pressing Show/OK should return to HeroList and show 1003's Infos/Has marker. That proves the list refreshes after summoning. The flow probably needs work elsewhere: the GetHero menu type, the board prefab, and the wiring from the hero list press through the dialog to the summon request. Those still need checking alongside this test.